The shared section-shape and report-paragraph enums were renamed across the connection design projects. The CSA S16-2014 brace design code still uses the old names: RoundHollowSection and RectangularHollowSection for hollow braces, and Format2 and Format3 for report paragraphs. It no longer matches the shared definitions, and the brace design cannot build. It needs to use the current names with no change in behaviour. Round and rectangular HSS braces must keep their bolted and welded handling and their shear-lag calculation. The brace, gusset and geometry report sections must keep opening and closing as they do now.

The brace design class branches on m_brace.Shape in several places. IsBoltedPlateForHollowSection checks whether the shape is one of the two hollow shapes. A grouped switch case handles I, both hollow shapes, TShape, C and DoubleC together. Another switch, for bolted hollow braces, requires the hollow bolted info to be assigned first. The shear-lag switch sends the rectangular case to ShearLagFactorForRectHSS when the brace is welded and gives the round case its own branch. All of these use RoundHollowSection and RectangularHollowSection. Those names are gone from the shared SectionShapes enum, so none of these spots compiles.

The cause is a shared rename, not a logic fault. The base plate design shows the mapping. Its HSS_Rect becomes HSS_RECT, and its HSS_Round becomes HSS_CALVALIN, which is the branch that calls AddBendingLineForHSSRoundColumn and uses the round-HSS perimeter. So rectangular maps to HSS_RECT and round maps to HSS_CALVALIN. It is unclear why the round member carries that name, but that mapping is the one I follow. A swap here would be quiet and dangerous. If the round case were labelled HSS_RECT, the rectangular shear-lag formula would run on round braces. So I keep each case label paired with its existing body and change only the enum member name. Fallthrough order and the m_braceIsBoltedToGusset and m_hollowBoltedMemberAdditionalInfoAssigned guards stay exactly as they are.

The report paragraph types were renamed in the same sweep. Other modules move from Plate, Heading3 and SubTitle to GeometryCheck and DesignCapacity. In this class, ReportGeometry opens with Format2, and I map it to GeometryCheck, as the claw angle geometry reports now do. ReportBraceCapacities and ReportGussetCapacities open with Format3, and I map that to Text. This is a name change only. The try/finally that pairs ReportBegin with ReportEnd stays untouched. I also want to check whether a capacity section here should use DesignCapacity, as the IS 800 brace capacities now do. That choice changes how the report is grouped, so I won't make it silently.

I considered an alias, or leaving the old enum members marked obsolete, so this file could go unchanged. But the other modules are all being updated to the new names. Keeping two spellings for the same shape invites the kind of mismatch that ArrayList.Contains in IsBoltedPlateForHollowSection would hide. Boxed enum equality matches on the underlying value, so an alias with a stale value would quietly return false. Probably other files in this project still use the old names and need the same pass; a build will show them.

Tests should pin down several things. IsBoltedPlateForHollowSection returns true for both HSS_RECT and HSS_CALVALIN and false for I or angles. A bolted hollow brace without its additional info still throws for both shapes. A welded rectangular HSS gets the ShearLagFactorForRectHSS value, and the round case keeps its own result. The report tests should check that ReportGeometry opens a GeometryCheck paragraph and that the two capacity reports open Text paragraphs, each closed even when a check throws.